The bounding-box calculation gives correct results, but its local variables are misnamed. The values named for the Z axis hold the X data and the reverse, and the constructor call only comes out right because the two swaps cancel. Anyone reading or editing it is likely to "fix" one half and break the box. The names should match the axis data they hold, and the box itself must stay exactly the same.

The method scans every cell of `_xValues`, `_yValues` and `_zValues` over `_countRows` by `_countCols`. The extremes of `_xValues` go into `minZ`/`maxZ` and those of `_zValues` go into `minX`/`maxX`. `BoundingBox` is then built from `maxZ, minZ, maxY, minY, maxX, minX`. So its first pair really holds the X range and its last pair the Z range, and the constructor probably expects X, Y and Z in that order. The output is correct only because the crossed names cancel out. That is fragile: a reader who notices one mismatch and corrects only that spot silently swaps the X and Z extents.

I'll rename things so each variable holds the extreme of its own axis. I'll also declare them in X, Y, Z order and pass `maxX, minX, maxY, minY, maxZ, minZ`. Swapping the arguments back alone would leave the misleading assignments in place, so the names need to change everywhere. The Y handling is already right. A test should build a grid with distinct ranges on each axis, so any swap would show, and check that the box holds the same six values before and after. Nothing outside this method should need to change.